Code-behind pages get business-logic objects from SetupBLFactory, such as GetEmployee and GetMember, and cast every result to IBLEmployee or IBLMembers by hand. These casts clutter every handler. A wrong factory wiring would only show up as a cast failure when the page runs. The factory results should be usable directly as their interfaces, and a type mismatch should be caught when the project builds.

In this page's three handlers, the insert/update path, the path that reads EDL_SEQUENCENO from the grid's DataKeyValues, and the third try block, each call SetupBLFactory.GetEmployee() and cast the result to IBLEmployee before using it with an Envelope and EmployeeDrivingLicenseSchema. The same cast pattern repeats across the other UX pages. Some use the fully qualified TORSADEX.HR.HRIS.SETUP.CORE.IBLEmployee name through the HrisBuss alias, and one casts GetMember() to IBLMembers. The cause is probably that these factory methods return a broader type, so every caller must narrow it. I plan to make GetEmployee and GetMember declare their interface return types. Keeping the casts and adding checks at each call site would only spread the problem further.

Once the return types are tightened, the casts are redundant, so I drop them everywhere, including the fully qualified forms. GetQualification already returns IBLOperations and is used without a cast, so it stays as it is. Runtime behaviour should not change, because the same objects come back. Any caller that stored the result in a variable of the broader type still needs a look. The main check is that the solution builds. A test should also confirm that GetEmployee and GetMember still return working instances, for example by loading the driving-licence grid.